The game tests carry numbered codes in their names, such as G1_ through G13_. The class summary refers to "the jobs G1–G13", and related test files mark facts with comments like A1, L1 and L2. These codes tie the tests to an outside numbering that a reader of the tests cannot look up. They also make it harder to add or remove a test without renumbering everything. Each test should be named only by the behaviour it checks, and the summary should describe the tests without the code range. The tests themselves should behave exactly as before.

Right now every job fact in GameTests has a name that starts with a code and an underscore, from G1_SavedInventoryFillsTheHud to G13_SmilersNearALitLampAttackInTheDarkUntilThePlayerLeaves. The class doc comment calls these "the jobs G1–G13 on the example's scene". The descriptive part of each name already says what the test checks: the HUD filling from a saved inventory, the backpack not opening over the question panel, knife cooldown, battery drain, dropping, held-item placement, and so on. The prefix adds nothing a reader can act on.

The codes are a problem because they point at a numbering scheme that lives outside the test code. Nobody reading the file can tell what "G6" refers to. The numbering also forces an order on the file. If I insert a test between G4 and G5, or retire one, I either break the sequence or rename a run of tests. The same pattern shows up in PartsTests as trailing comments (A1, L1, L2) on the [Fact] attributes, so this is a convention across the suite. It should be dropped everywhere, not just here.

I could keep the codes and move them into a comment or a trait, the way PartsTests does. That still leaves a dangling reference that nothing in the code resolves. Since the behavioural names are already complete sentences, I would rather delete the prefixes outright. For the summary, I replace the range with "the game's jobs". That keeps its meaning (scenario tests first, then the rules they rest on) without listing codes that would need updating.

Renaming test methods is safe because xUnit discovers them by the [Fact] attribute, not by name. Nothing in these test bodies refers to another test by name. I still need to check two things. First, whether any CI filter, trait query or documentation selects tests by a G-prefixed pattern, since that would silently stop matching. Second, whether the bare names now collide with any existing member of GameTests, such as a helper called SavedInventoryFillsTheHud; I doubt one exists, but a duplicate name would fail to compile. Play, Do, Me and the scene setup stay exactly as they are. Only the identifiers and the summary change.

Beyond this file, the same cleanup applies to the comment tags in PartsTests. It probably also applies to the other files that use the scheme, including any doc that explains what G-, A- or L-codes meant. If such a doc exists, I need to remove or rewrite it so it does not describe a numbering the tests no longer use. I will search the project for the remaining codes rather than assume I have found them all.

No new test is needed, because the behaviour does not change. The check is that the suite still discovers the same number of facts in GameTests and PartsTests as before and they all pass. Each renamed test runs the same steps as its prefixed version: the same Play seed strings such as "42&1&2&3&4" and "64&0&5&0&0", the same Do input scripts, and the same assertions. A matching count is the simplest way to confirm that no fact was dropped or duplicated during the rename.